Comparing two equal values with the enum comparers for frame type, editor type and access level gives -1 instead of 0 when both are the special value (Unknown, CustomEditor or None). That breaks the ordering contract and can make sorts misbehave or throw. Equal values should compare as equal.

Each private static SwitchMethod overload first checks whether x is the special value (eFrameType.Unknown, eEditorType.CustomEditor, eExAccess.None) and returns -1, then checks y and returns 1. When x and y are both that value, the first branch wins, so Compare(a, a) yields -1. That is not reflexive and is asymmetric with itself. Array.Sort or List.Sort may then order elements unpredictably or raise an inconsistent-comparer exception.

I want the smallest fix that covers all three overloads the same way. Putting an equality check ahead of the special-value branches returns 0 for any equal pair. It also avoids reordering the existing branches or rethinking the fallback comparison that follows them, which probably already handles ordinary equal values. A test should assert that comparing the special value with itself gives 0 for each enum. It should also check that the special value still sorts before any other value, and that swapping the arguments flips the sign.